The deep-link routing no longer matches the set of link targets the app defines. The coordinator that acts on an incoming link switches over target names that the target list does not have, such as Setting, Layer, Upload, Camera, Spc, Weathertilt, Hurricane and NotRecognized. The code does not build, and links to settings, layers, photos, cameras, storm-chaser videos, avalanches, earthquakes, SPC outlooks, alerts, tropical cyclones, power outages, wildfires and the update-required notice cannot reach their pages. Every link the parser recognises should open the page it names.

The coordinator's big switch over `_deepLinkService.DeepLinkTarget` is out of step with the `DeepLinkTargetType` enum. It uses short labels such as `Setting`, `Layer`, `Upload`, `Camera`, `Avalanche`, `Stormchaser`, `Earthquake`, `Mesoscale`, `MeteorologyNote`, `Spc`, `Weathertilt`, `Hurricane`, `Poweroutage`, `Wildfire` and `NotRecognized`. The enum's own tail shows the real scheme: `ContentUnavailable`, `UpdateRequired`, `MapObjectDetails_Poweroutages`, `MapObjectDetails_Wildfire`. Map-object targets carry a `MapObjectDetails_` prefix, and the SPC target is `SpcOutlook_Layer`. As things stand the coordinator cannot compile, so no deep link is dispatched.

I am treating the enum as the source of truth and renaming the case labels to match it. The alternative is to rename enum members to the coordinator's short forms. That would pull the parser, `HelpPageVM` and any other consumers along with it, and it would lose the grouping the prefix gives. The parser is being aligned to the enum names at the same time. For example, `layers/streams/so/{camera_name}` returns `MapObjectDetails_StreamologyCamera`, the SPC route returns `SpcOutlook_Layer`, and `help/diagnosticreport` returns `Diagnostic`. So the producer and the consumer both have to speak the enum's vocabulary. A few mappings are not a mechanical prefix. `Upload` becomes `Photos`, `Weathertilt` becomes `MapObjectDetails_WeatherAlerts`, `Hurricane` becomes `MapObjectDetails_TropicalCyclones`, and `NotRecognized` becomes `UpdateRequired`. The last one fits because that branch calls `ShowUpdateRequiredAsync`.

Some cases name targets that the enum tail does not yet have, notably `CheckForUpdate`. That one shares the settings branch with `Settings`. So the enum also gains `CheckForUpdate`, `Connect`, `LanviTixAccount` and `WeatherTeletronix`, each with a short doc comment. I still need to check that every remaining label in this switch, including ones outside the edited hunks, resolves to a real member. I also need to check that nothing else in the project still uses the old short names.

Parameter keys have to agree across the rename. The camera branch reads `Parameters["camera_name"]`, and the parser stores exactly that key for the streamology route. The avalanche branch reads `"id"`, which the parser sets for `layers/avalanche/details/{id}`. The storm-chaser branch relies on `streamer_identity`, which the parser fills only when the raw segment is non-empty; otherwise it returns `None`. The SPC branch forwards the whole parameter bag to `SpcOutlookPage` through `BladeNavigationMessage`, so the page probably expects `day` and `type`, and the parser stores both. Renaming labels leaves all of these reads unchanged. The point of the work is that each key now lands in the branch that reads it.

The same pass touches unrelated enum renames elsewhere, such as `HurricanePointType.StormPoint`, the crosswind units and statuses, and `ExternalLocationFeedState.Disabled`. These look like the same kind of drift between names and their definitions. They need their own check that the switch expressions stay exhaustive and the display text still sits on the right state.

For tests, I want a parse-then-dispatch check for each route. Parsing a URI should yield the expected `DeepLinkTargetType`, and feeding that target to the coordinator should invoke the matching action. Examples are the camera creation with the parsed name, `SpcOutlookPage` navigation carrying `day` and `type`, and `ShowUpdateRequiredAsync` for `UpdateRequired`. It is also worth iterating over every enum value and asserting that the coordinator neither throws nor falls through unexpectedly. That way a future rename that splits the parser from the coordinator fails fast.